The test for adding a folder of slides builds its own folder under the home directory, and it answers the folder dialog with a long inline lambda that looks up the tree view twice. The test should read simply, so that setup code is not spelled out again in every test that needs a home folder or a folder answer.

Right now AddFolderPutsACaptionSlideBeforeItsPicturesSortedByName joins the Personal special folder with a "slides-" GUID name and creates that folder itself. The shared NewFolder helper already does the same work, but only under the temp path. I think the home folder is used because the folder dialog's tree only reaches folders under home. The dialog answer also calls FindControl(Of TreeView) twice on one line to set SelectedPath through reflection, which is hard to read.

I'll give NewFolder an optional InHome flag that picks the Personal folder instead of GetTempPath. Its default of False keeps existing callers on the temp folder. I'll also move the dialog answer into a UI helper, AnswerFolder, which finds the tree once and sets SelectedPath. A separate NewHomeFolder function would duplicate the GUID naming, so a flag is the better fit. The test's assertions stay the same: caption first, then a, b, b2, c, with slide 3 a MOVIE. Other tests that open folder dialogs could probably use AnswerFolder too and are worth a look.